ObtenerProduccionKgH sets a local to 0 and then always overwrites it with the stored procedure result, which suggests a default of 0 that never applies. The method should read plainly: return the first value from SP_Obtener_ProduccionKgh, or null when it yields nothing.

Right now ObtenerProduccionKgH declares resultado as a nullable decimal set to 0. It assigns the FirstOrDefault of SP_Obtener_ProduccionKgh to it inside the using block and returns it after the context is disposed. The 0 is dead, because the assignment always replaces it, and there is a comment explaining that. Someone reading quickly could still think the method falls back to 0 when the procedure returns no rows. It doesn't. FirstOrDefault on a sequence of nullable decimals gives null, and that is what callers get.

I'll return the FirstOrDefault directly from inside the using block and drop the local, the placeholder and its comment. The value is materialised before the context is disposed, so nothing changes in behaviour, including the null result for an empty set. The sibling API file gets a similar tidy-up in the same pass. A test should pin that an empty procedure result yields null and not 0.